Open string properties whose converter only suggests values break in the property box. If the current value is not one of the suggestions, for example "г" where only "кг" and "т" are offered, opening the drop-down and closing it with Escape throws. It should simply leave "г" in place. Reset is also backwards for simple property descriptors: it is offered when the value already equals its DefaultValue and refused once the value differs. Reset should be available only while the value differs from the default. The tests should also check that deleting a row in the property grid disposes that row's box.

The combo type editor puts the standard values in a ListBox and opens it through the editor service. When the list closes, it passes listBox.SelectedItem.ToString() to the property's converter. The list preselects nothing when the current value is not among the standard values. So if the user presses Escape without choosing, SelectedItem is null and that call throws. The source already admits this in a comment. The fix is to return the incoming value unchanged when nothing is selected. The converter is then never asked to parse anything, and the edit finishes as a no-op.

This matters more now because the property box's EndEdit is gaining a MessageBox for values that fail to write. If the null case kept throwing, Escape on such a list would raise a dialog. In a test it would also block the pump. The test therefore checks two things: the value survives, and the edit ends quietly. The right kind of property is a string with a StringConverter subclass that reports standard values but not exclusive ones, so free text like "г" is legal. I add that converter and a Unit property to the test Settings class. I avoid an enum because its current value always sits in the list.

The existing J31 test already finds the drop-down ListBox with a timer that polls Application.OpenForms. The new case needs the same thing with a different action: pressing Escape on the list instead of setting SelectedItem. I move the polling into a small helper that takes the action. The first case then sets "Auto" and the second calls Press with Keys.Escape. I keep the 100 ms interval and the 600 ms pump already in use. The button is looked up right before PerformClick in each case, since each case has its own PropertyBox. The helper has to be armed before the click, because opening the drop-down blocks until it closes.

For reset, SimplePropertyDescriptor.CanResetValue returns a.Value.Equals(GetValue(component)). That is inverted, and it also throws when the default value is null. I use !object.Equals(a.Value, GetValue(component)), which fixes the direction and handles null on either side. The doc comment needs to say "differs" too. The test uses a small descriptor subclass that stores an object starting at 5, with DefaultValueAttribute(5). It checks that CanResetValue is false at first, true after setting 6, and that ResetValue brings the value back to 5. That last check assumes ResetValue writes the attribute's value back through SetValue, which I still want to confirm.

The grid test already checks that a deleted row leaves a single PropertyBox among the grid's controls. Being removed from the control tree is not the same as being released, though. A box left alive would keep its update timer and its cached brushes. The brush disposal added elsewhere only runs if the box is actually disposed. So I also assert that the first box is IsDisposed after the delete. Whether the grid's delete path already disposes the box needs a look; if it only removes it, that must change as well.

Not every remaining edge case is covered by the assertions. Escape with a value that is in the list still goes through the normal path, because the item is selected and converts back to the same value. Choosing "Auto" in the enum box must still write Mode.Auto, which the refactored first case keeps checking.